Main_UI_SystemMessage uses generic local names that hide what each variable holds. They are `text` for a notice box's string, `component` for the collider that gets stripped, and `current` for the message entry in the refresh loop. This makes the class harder to read and review. The locals should get descriptive names that say what they hold. No behaviour may change: the long-text check, the collider removal and the visibility refresh must work exactly as they do today.

The three locals are each used within only one block. `text` holds the casted UITextButton string, and its length is compared against 37 to decide whether a message counts as long. `component` is the BoxCollider fetched from BoxSmall and destroyed when it is not null, so the box takes no clicks. `current` is the SystemMessageInfo taken from the enumerator. When it is visible it gets hidden, gets the current m_bUseLargeString, and is shown again. I'll rename them to `boxText`, `boxCollider` and `messageInfo`. The names `text` and `component` are also easy to confuse with the `.text` field and Unity's Component type, both of which appear in the same expressions. That is the main readability cost.

I'll keep this a pure rename. I won't rewrite the enumerator loop as a foreach or simplify the null comparison, even though the code invites it, because that widens the change beyond renaming. Each variable is scoped to its own block, so no other code needs updating. I only need to check that none of the new names shadows a field or another local in the enclosing methods. The `> 37` threshold, the destroy-then-deactivate order, and the hide/set/show sequence all stay the same. A test should confirm that messages longer than 37 characters still switch to the large layout and that BoxSmall still has no collider after setup.